The team result screen that shows the left (home) and right (visitor) team logos no longer builds. Both calls that create the logo widgets pass a null callback cast to `Action<UITexture>`, and that cast no longer matches what `TeamLogoManager.SetTeamLogoWidget` accepts. This is one of several build errors across the project from mismatched types and names. The screen should build again and behave as before: each logo is created from the first game result, replacing any earlier logo widget, with no completion callback.

Right now, for each side, the code destroys the old `TeamLogoTexture` game object if there is one, so logo widgets do not pile up. It then calls `SetTeamLogoWidget` with the side's `teamLogo` anchor, the logo id from `tg.gameResults[0]` (`homeTeamLogo` or `visitorTeamLogo`), `false`, and `(Action<UITexture>) null`. It stores the result back in `TeamLogoTexture`. The only problem is the type of that null. The last parameter of `SetTeamLogoWidget` is probably a plain parameterless `Action`, so the cast to `Action<UITexture>` has no overload to bind to, and the build fails. I still need to confirm that signature on `TeamLogoManager`.

The fix is to cast the null to `Action` in both places. The cast is needed at all because a bare `null` could be ambiguous if other overloads exist. I am not going to add a real callback or change how the texture is obtained. The code already uses the return value directly, and a null callback means "no notification" under either delegate type, so nothing changes at runtime. The destroy-then-recreate order and the ranking text that follows stay as they are. Both hunks need the same edit, because fixing only one side would keep the build broken.

Other files in this batch get similar type fixes: `teamId` becomes `long`, and facility enums move to `HomeTown.BallClubFacilityType`. These are independent of this screen. The real check is that the project compiles. Beyond that, opening the screen should show both team logos. Reopening it should leave exactly one logo widget per side, not stack duplicates.